Several entry forms (the client form, the CNAM client form and the client/supplier forms) save a record the same way: delete any row with the code, then insert a complete new row. Each form writes out its own DELETE statement and builds its parameters as loose name/value pairs in its own style. This makes the forms drift apart and makes the save path hard to follow or change in one place. Every one of these forms should replace a row by code through one common route with ordinary SQL parameters. Behaviour should stay the same: empty fields are saved as empty strings, not NULL.

Today this client form saves by calling SqlHelper.ExecuteBatch with two tuples. The first is a hand-written "DELETE FROM Client WHERE Code = @Code" with its own @Code pair. The second is a positional INSERT with no column list, plus an array of (string, object) pairs built by the local Param helper. Param turns a null into string.Empty so that every parameter carries a value. The CNAM form and the two tier forms repeat the same shape: their own DELETE text, tuple arrays, and a comment claiming the delete and insert share one transaction.

The trouble is the repetition, not the SQL. Each caller spells out the delete for its table and code. The tier forms build it by concatenating MyPub.TableTier. Every caller also carries a tuple format that only means something to ExecuteBatch. I want one shared operation in MyPub that takes the table name, the code and the INSERT with its parameters, and does the delete-by-code itself. Each form then states only what is specific to it, which is the INSERT. The table name comes from code constants such as "Client" or MyPub.TableTier, never from user input, and the code still travels as a parameter.

For the parameters I am switching to plain SqlParameter objects instead of keeping the tuples. That is the type every ADO.NET call understands, so the shared operation can hand them straight to a command without another translation layer. Param keeps its null-to-empty rule but now returns a SqlParameter. Its comment should explain why the rule matters: if a SqlParameter's Value is null, SqlClient reports the parameter as not supplied. The forms that build parameters directly pass TextBox.Text, which is never null. They also pass MyPub.JibCode and MyPub.JibLib results directly, so I need to check whether those can return null. If they can, those forms should apply the same rule this file does.

The transaction comments move out of the forms. They describe ExecuteBatch, which these call sites no longer use. What matters is whether the shared operation still runs the delete and the insert together, so that a refused insert leaves the old row in place. I need to confirm that in its implementation rather than repeat the claim here. The positional-INSERT warnings stay. Column order still has to match the table exactly, and the values spliced in as text still are: the decimals from MyDecimal, the dates as yyyy/MM/dd, and the checkbox bytes.

Besides the forms shown, the other callers of this delete-then-insert pattern need the same treatment. Each affected file needs a using directive for the SqlClient namespace that SqlParameter comes from, and I need to check which one the project uses. Once nothing calls ExecuteBatch with tuples any more, I should look at whether that overload is still needed.

A test should save a new code and check that exactly one row exists. It should then save the same code again with changed fields and check that the row is replaced, not duplicated, and that the form's fixed '' and 0 columns are rewritten. It should save with blank fields and confirm that they are stored as empty strings, not NULL and not as a "parameter not supplied" error. It should also force the insert to fail, for example with an over-long value, and record what happens to the existing row.